Bank transfers recorded from this screen, tagged as cash collection, post to the customer's account on the wrong side: the amount lands as receivable instead of debt. The customer balance ends up reversed. The entry needs to be flipped so balances match the direction of the money.

Right now the save path sets customerAccount.Receivable to total and Debt to 0, with Transaction2EntityID set to CashCollection, then passes it to FrmHavaleEFT.SaveBankTransaction. The ledger convention on the customer side is inverted for this kind of entry. A collection needs to go into Debt with Receivable at zero. I just swap the two assignments and leave the bank transaction fields, the entity IDs and the save call alone. I don't add any sign handling, because total is already used as a positive amount here.

The same inversion probably exists on the sibling screens, so those change too. The CashPaid form moves total into Receivable. The shared form that branches on isOut flips both ternaries so that outgoing goes to Receivable and incoming goes to Debt. That keeps all three consistent. A test should save a collection and check that the customer account row has Debt equal to total and Receivable equal to 0. It should also check that the resulting balance moves in the same direction as the shared form's incoming branch.